The entity data-access code is littered with casts to IEntityInfo on values that already are IEntityInfo, and with (string) null arguments whose type the compiler can already infer. They add noise, trigger redundant-cast warnings and hide the real intent of these one-line forwarding methods. Clean them up across the codebase without changing any behaviour.

The non-generic IEntityInfo overloads of Insert, InsertWithIdentity and Select each call RecastEntity on their argument, forward to the typed overload (with either Repository.CurrentTransaction or the given transaction), and cast the TEntityInfo result back to IEntityInfo. That cast applies only to the returned value, so dropping it cannot change which overload the call binds to. The typed overload is still picked by the recast argument, not by the return type. The conversion to IEntityInfo stays implicit, because TEntityInfo is presumably constrained to IEntityInfo; I should confirm that constraint before relying on it. The same applies to the converter method that returns this.Convert(source) as IEntityInfo. Because these casts do nothing at runtime, I am removing them rather than adding helper methods or suppressing the warnings.

The quota code passes (string) null to GetAttribute. That cast does matter if GetAttribute has several overloads whose second parameter is a reference type, because a bare null could be ambiguous or bind to a different overload. I need to check the GetAttribute overload set before dropping it there. The other files in the sweep need the same care. A test should pin down that the non-generic Insert, InsertWithIdentity and Select return the same object the typed overloads return. It should also check that missing filter and type attributes still produce null ids.